The tests for the 026 listings (stock entries, visits by section, best-selling products, labels) each have to add the Productos columns nombre, CodigoBarras, coste and codigocliente before inserting data, because the test database schema lacks them. Every new listing test must remember to repeat that step, and more listing tests (profits, absent appointments, vouchers) are on the way. The test database should already have these product columns, so that any listing test can insert products with name, barcode, cost and client code directly, with no per-test schema changes.

Right now `ListadosPrincipalTests` has a private helper, `ColumnasDe026`, that runs ALTER TABLE on Productos to add nombre, CodigoBarras, coste and codigocliente. Its summary says the 026 listings read these columns and the 042 schema does not have them. Four tests call it first: `Menu_EntradaDeStockListaLasEntradasDelPeriodo`, `Menu_VisitasPorSeccionListaLasVentasDelPeriodoConSuSeccion`, `Estadisticas_ProductosMasVendidosSumaLasVentasDelPeriodo` and `Menu_EtiquetasDeLosProductosElegidosConSuPrecio`. The workaround is per test, so every new listing test has to remember it.

I am adding a second partial file of `ListadosPrincipalTests` with tests for profits, absent appointments and vouchers. Its profits test inserts Productos rows with nombre, CodigoBarras and coste. The code itself suggests the obvious fix: make the helper shared and call it there too. That would spread the ALTER calls even further and keep the schema gap as something each test must work around. I would rather give the shared test schema those four product columns once and delete the helper. I still need to find where that schema is built and add the columns there.

Once the schema has the columns, the helper cannot simply stay. Running ALTER TABLE ADD COLUMN on a column that already exists would probably fail, so every call goes away along with the private sub. `Menu_EtiquetasDeLosProductosElegidosConSuPrecio` still adds its own `Borrar` BOOLEAN column, and I leave that alone because only that test needs it. I should also check that no other test adds any of the four columns itself, since it would now collide the same way.

The four existing tests must pass unchanged apart from losing the helper call. Their inserts into Productos, for example the stock-entry test that inserts with CodigoBarras, coste and proveedor, now rely only on the shared schema. The new profits test should fix the expected rows: one using the line's own cost of 2.5, one falling back to the product's current cost of 3, and the April sale left out of the March period. The column names `Texto1`/`Texto2`/`Texto3` and `Numerico2`/`Numerico3`/`Numerico4` come from reading those rows. This only works if nombre, CodigoBarras and coste exist without any per-test setup.